On the title screen's camera step, pressing the camera toggle once does not switch from the front camera to the back camera; it takes two presses. Each press should switch cameras right away, front to back and back to front, so players are not confused by a button that seems to do nothing.

After the camera is enabled from CompanyTitle, the live preview in CameraLive correctly shows "Front Camera". The existing title test works around the toggle bug: it presses ToggleCamera twice and only then expects "Back Camera". So the first press is lost. My guess is that the toggle logic starts from a stale camera index or flag that is not updated when EnableCamera picks the front camera, so the first toggle only "switches" to the camera already in use. I still need to check how the component tracks the active device before I decide where to fix it.

I want to fix the cause in the camera component so that whatever EnableCamera selects becomes the current state that ToggleCamera reads. I would rather not add a special case for the first press, because that hides the mismatch instead of removing it. The test should check one step at a time: one press gives "Back Camera", a second press gives "Front Camera" again. That confirms each press alternates cameras. The photo capture check that follows, CamClick producing a PNG of size Screen.width by Screen.width, should still pass with the front camera active.